Several methods on the Purchasing API client interface declare return types that do not match what their endpoints send back. Some are a plain `object`, some are a `string` or `bool`, and some name an unrelated model, such as a memo note type list typed as `bool` or an order tracker detail typed as a list of linked defects. Callers either get deserialization failures or have to pick apart untyped results. Each affected method should declare the response shape its endpoint really returns, so callers get strongly typed results. The Vessel API client has the same problem.

The Purchasing client interface has a set of methods whose declared return types are wrong or missing. GetAttachableRelatedSuppliers, GetAuxiliaryDetailByEinId, GetCatalogueDetailsPaged, GetCommoditiesByCompanyId, GetContractsByCompanyId, GetRelatedCompanies, SaveEntityTechnicalDocument, UpdateEntityDeliverySummary and InitiateFlightItineraryEmail all return `object`. Others are typed but wrong. GetMemoNoteTypeList claims `bool` for what is a list of note types. GetOrderTrackerDetail claims `List<LinkedDefect>`. SaveCompanyDetails claims `List<Lookup>`. GetIHMProviders and AddEditPOTextDetails claim `string`. DeleteTechnicalDocumentDetails claims `UpdateResponse<bool>`. The implementing class passes these same types as the generic argument to `PostAsJSon` or `Get`, so the deserializer is told to read the payload into the wrong shape.

When the declared type is `object`, the call "works", but callers get an untyped token and must cast or re-parse it. When the declared type is concrete but wrong, say a JSON array read into a `bool` or a `LinkedDefect` list, it probably throws or yields empty data at runtime. So this is not cosmetic. Some of these calls probably cannot succeed today.

My approach is to make each signature state the real response type. Paged lookups become `PagedResponse<List<...>>`. Lookup-style endpoints become `List<Lookup>` or `IEnumerable<Lookup>`, depending on what the action returns. The save and delete endpoints become `UpdateResponse<T>` over the entity they persist: `CompanyMain`, `EntityTechnicalDocument`, `TechnicalDocument`. GetOrderTrackerDetail becomes `OrderTrackerDetail`, GetMemoNoteTypeList becomes `List<OrderNoteTypeDetails>`, and the two flag-style calls become `bool`. I could leave the `object` returns alone and let callers deserialize themselves, or switch to `dynamic`. Either would keep the interface vague and push the same type knowledge into every caller. Fixing it once at the boundary is cheaper. I am leaving request parameters alone, including `SaveCompanyDetails(object entity, ...)`. Only return types are in scope here.

Every change here must be mirrored in the implementing class, both in the method signature and in the generic argument passed to `PostAsJSon` or `Get`. Otherwise it will not compile, or it will deserialize into the old type. The Vessel API interface and its implementation need the same treatment for methods like AddEditDocManSubscription, CloseDeleteWorkOrderRequest and GetActivitySpecificDetailsResponses. There the using directives shift to bring in the VesselDashboard and Eforms namespaces and to drop ones that are no longer needed. Callers that cast the old `object`, compare against a `string`, or treat GetMemoNoteTypeList as a `bool` will break at compile time. That is what I want: it surfaces every site that relied on the wrong shape, and each one needs a look and an adjustment.

There are edge cases to watch. For AddEditPOTextDetails and UpdateEntityDeliverySummary, I want to confirm the endpoint emits a bare JSON boolean and not a quoted string or a wrapper, because `bool` deserialization is strict. For the `IEnumerable<Lookup>` methods, a null body should come back as null, and callers should not assume an empty sequence. GetRelatedCompanies keeps its `cancellationToken = default` optional parameter, so existing call sites that omit the token stay valid.

For tests, the most useful one pins each method's deserialization against a representative JSON payload per endpoint. That way a paged supplier result, an order tracker detail and a memo note type list each round-trip into the declared type. A cheap reflection test that checks the implementation's return types match the interface would also catch future drift. A stub-handler test for each boolean endpoint should confirm that both `true` and `false` bodies parse.